When the game runs in test mode on a development PC, there is no way to drive it without a physical gamepad. This applies to both the normal game and the crash-debug screen. Keyboard input should work as a gamepad in test mode, so developers can play and navigate without a controller.

Right now the test-mode path in Main creates Game1, or CrashDebugGame after an exception, and just calls Run, so the only input is whatever the game reads from a real pad. I want a keyboard-backed gamepad emulator, KeyboardGamePad, that hooks into the XNA component system. Registering it in game.Components before Run lets it update each frame without touching the game's own Update logic. I add it to both the Game1 instance and the CrashDebugGame instance, because the crash screen also needs input to be dismissed or navigated. The live-mode branch that constructs game3 stays as it is, so shipped builds don't pick up keyboard emulation.

KeyboardGamePad takes the Game in its constructor, so it is probably a GameComponent. I need to create it and confirm how the game's input reads will see its state, which still needs a look. A test should confirm that keyboard presses show up as pad buttons in both test-mode games and that live mode is unaffected.